On the agent collection grid, clicking a row's delete button with the mouse scrolls the grid sideways, so the leftmost "!" and Type columns leave the view. After the row is removed the user is left looking at a shifted grid and has to scroll back. Deleting a row by mouse should remove it, after confirmation, without changing the horizontal scroll position.

The current test deletes a row by calling the DatagridCollection_ClickCellButton handler directly with a CellEventArgs built from grid.Rows[1].Cells["KeyDelete"]. That skips everything the grid does on a real mouse click. A real click first makes the clicked cell current and only then raises the button click. Making the KeyDelete cell current probably drags it into view, which is likely what scrolls the grid horizontally and hides the left columns. Because the test calls the handler directly, it cannot catch this. The fix in the form code still needs a look. It will probably mean keeping or restoring HorizontalScrollingOffset around the current-cell change, or not letting the delete column take the current cell at all.

In the test, I first call ShowSettings so the grid is actually laid out and GetCellDisplayRectangle returns real bounds. Then I take the display rectangle of the KeyDelete cell in row 1 and call DataGridView's non-public OnMouseDown through reflection, with a left-button MouseEventArgs a few pixels inside that rectangle. The call stays wrapped in Answered with DialogResult.Yes so the confirmation dialog is handled. Afterwards I assert that HorizontalScrollingOffset is 0, and the existing checks that one row remains with its SNMP info and values still hold.